Searching problems by name and description with no name or description text ignores the "only unsatisfied" restriction, so the result list includes problems it should leave out. An unfiltered search should apply the same restriction as a filtered one, so results stay consistent.

When neither search text is given, the component takes the else branch. That branch builds a SimpleSelectStatement over ServiceDeskProblemManagement with a null where set. The onlyUnsatisfied where set is already prepared, but this path never uses it, so every problem comes back. The top-50 cap and the result count limit that follow are still applied. The fix is to pass onlyUnsatisfied as the where set in this branch too. I guard it with WhereConditions.Count > 0 and fall back to null when it is empty. I don't pass it unconditionally because an empty where set could produce a bad or pointless WHERE clause, and the null form is what this path already relies on. The filtered branch probably applies the restriction already, but I'll check that.

For the test, I add a SearchProblemsByNameAndDescription case that supplies only ProblemListVariableName=R. It should report "Problems Found", include "Mail outages", and exclude "Slow printer". That fixture entry is probably the one the unsatisfied condition filters out, so this case pins the restriction on the no-text path.